Police who carry a gun never arrest anyone. Once they have worn a foe down, they keep shooting from range instead of closing in to make the arrest. Even an arrest that is already underway can be interrupted by the cop swinging at the person being held. Any cop should walk up to a foe it has brought low and hold it until the arrest bar fills.

In the foe-handling branch of Brain, the projectile-weapon check comes first. An armed cop that can see its foe and is in gun range just stops and fires, whatever the foe's health. The arrest branch, which needs agent.enforcer and foe.health below a quarter of healthMax, is reached only after the distance check, and only for agents without a projectile weapon. So a cop with a gun never gets there. There is a second problem. When an arrest has already started, foe.gettingArrestedByAgent or agent.arrestingAgent is set, the arrest condition fails, and control falls to the final else, where the cop melees the foe being held. I compute a single arrest flag at the top instead and let it override the gun branch. When arrest is true, the cop always stops in range. It only starts the Operating coroutine with "Arresting" if neither side is already tied up, and otherwise just stands still.

I also use meleeRange * 0.75 as the approach threshold when arresting. That matches the stop distance MoveTo is already given, so the cop actually gets "right up to" the foe rather than stopping at the edge of melee range. A test should place a cop beside a player it hates, drop the player below the health threshold, and step long enough for the bar to fill. It should then check that the player ends up arrested, knocked out and dead with deathMethod "Arrested", that cop.arrestingAgent is cleared, and that no errors are logged.